The month-end print design button on the supplier closing-balance form is misspelled: its field, its designer Name and its click handler all say "Desion" instead of "Design", in a snake_case style unlike the form's other controls. That makes the button hard to find and easy to mistype. It should be renamed to a correctly spelled camelCase name everywhere it is referenced, with its caption, placement and behaviour unchanged. Small readability issues in the same form's code-behind should be tidied too: an unused import, an allocation that is thrown away, and vague local names.

The button is declared as btn_printDesion. The designer creates it, adds it to panelDorvitec1 and anchors it to Top, Bottom and Left. It sits at (203, 5) with size 93×29 and TabIndex 4. Its caption is "&R.打印月结设计", its Name property is the string "btn_printDesion", and its Click event goes to btn_printDesion_Click. The only problem is the name: it is misspelled and uses an underscore, while the neighbouring buttons (butClos, butHreceiva, butPrin, butDelete) are camelCase with no separator.

I will rename the field, the Name string and the handler together, to btnPrintDesign, and leave every layout and appearance property as it is. I could rename only the field and keep the old Name string, but then the designer identity and the code identifier would disagree, and anything that finds controls by Name would still see the typo. I also considered the "but" prefix the other buttons use. I am keeping "btn" so that the fix only corrects spelling and casing and does not bring in a second convention change. The caption keeps its "&R" mnemonic, so the keyboard shortcut does not change.

Because the designer wires Click to btnPrintDesign_Click, the handler in the code-behind has to be renamed in the same step, or the form will not compile. Anything else that refers to the old Name string by text also needs a look. That probably includes per-control captions, permission lists or saved layouts keyed by control name, but I have not confirmed that any exist.

While I am in the code-behind, I will make some small cleanups that do not change behaviour. The unused Torvoza.Eip import goes. In butHreceiva_Click, a new DataTable("Supplyes") is created and then immediately overwritten by the grid's DataSource, so I will assign the cast directly. The server-time local dt1 is easy to confuse with dt, so it becomes dtServer. The comparison against dateEditDorvitec2 stays a strict greater-than. In the amount-formatting block, PurchasePriceDigit becomes camelCase. The format string is built directly as "f" plus the digit count instead of going through ConvertToString, which adds nothing for a string that is already a string. The five text boxes still format UpAmount, CurrentAmount, Payment, SumAmount and YFAmount the same way, defaulting to two decimals.

There is one edge case to check. Dropping the placeholder DataTable means dt is whatever the grid holds, possibly null. The old code would also have ended up with that same value after the overwrite, so the guard that follows sees the same input as before.

The existing UI test looks up buttons by their Name string and asserts that neither the print button nor the print-design button uses 'D' as a mnemonic, because Alt+D should only delete. That test has to refer to the new name. It should keep checking that the control can be found under that name and that its caption mnemonic is still not 'D'. If the lookup fails, that shows the Name string was left behind. The ledger and balance assertions around it should still pass unchanged, which confirms the formatting cleanup kept the same output.